Some local variable names in the package list page are misleading. When the user-details string is parsed, each data row is held in a variable called `developer`. When already-chosen packages are marked toggled, the matched package is called `rates`. The cell template also creates a throwaway `ViewCell` local only to return it. Rename these so the names describe what they hold, and tidy the cell template, without changing behaviour.

The parsing loop splits `set1[0]` into a `top` header array. It then walks rows from index 1 up to, but not including, `set1.Length - 1`. Each row is split on "#C#" into an array named `developer`. The column indexes found from `top` are used to pull `User_mob`, `Centre_Id`, `User_Id` and `User_name` out of it. Nothing about a developer is involved, so the name `row` says what the array is.

In the toggling code, for each item whose `Item_Type` is "P", the matching entry in `lst_data_main` is looked up by `Package_Name` against `item.Temp`. That entry is held as `rates`, which is wrong, since it is a package being marked `IsToggeled`. I'll call it `selected`.

In the `DataTemplate` lambda, the `ViewCell` wrapping `stk_main` can be returned directly instead of going through a local. All three are pure renames or inlining inside local scope. The null check on `FirstOrDefault` stays the same, and so do the loop bounds and the indexing.

I'm deliberately not restructuring the parsing into a different approach, such as a dictionary keyed by header. This task is about naming, and a bigger refactor would risk changing behaviour. The odd loop bounds and the re-scanning of `top` on every row are left as they are.

Nothing outside these local scopes refers to the renamed variables, so no other code needs to change. A test should confirm two things. First, parsing a sample string still fills the four user fields from the last data row. Second, a saved "P" item still marks the matching package as toggled.